The settings screen code uses misleading local variable names. A flag that is set when the picker override platform is active and picker override is enabled is named as though it meant a VR headset is attached. In the four volume up/down handlers, the value passed to the music and sound volume setters is named as if it were in thirds, but it is the step count divided by ten. These names mislead anyone reading or changing the settings logic. Please give them names that match their meaning, with no change in behaviour.

Right now one settings method declares a local boolean, isVRAttached, next to isCTC. It becomes true only when PersistentScript.PickerOverridePlatformIsActive and PersistentScript.EnablePickerOverride are both true. Nothing in that condition checks for VR hardware, so the name claims more than the code does. isPickerOverrideActive says exactly what the condition tests. I still need to look at every place later in that method that reads the flag and make sure each one is renamed too. Any missed use would fail to compile rather than change behaviour quietly, because it is a local.

The four handlers that raise or lower music and sound volume each compute a float from vMusic or vSound plus or minus one. They divide it by 10 and pass the result to SetMusicVolTo or SetSoundVolTo. The local is called vThirds, but the divisor is 10, not 3. The name is probably left over from an earlier step scheme, and it now suggests a wrong scale. volumeFraction describes it as a fraction built from the step count. I am keeping the arithmetic as it is: the float is assigned from the int and then divided, so it stays floating-point division. The text label still shows the same int plus or minus one.

I considered pulling the four near-identical blocks into one helper that takes the new step and a setter. The task asks only for clearer names with no behavioural change, and a refactor of the handlers would widen the scope and the review risk. So I am keeping it to renames inside each method. Each vThirds is scoped to its own handler, so reusing the name volumeFraction in all four causes no clash. The indentation in these blocks mixes tabs and spaces, and I am leaving the whitespace alone.

Since this is pure renaming of locals, there is no new behaviour to pin down. A check would confirm that the project compiles. It would also confirm that pressing each volume button still updates the label and passes the same value to the persistent settings as before, for example one step up from a given vMusic giving (vMusic+1)/10. Any existing checks on picker-override toggling should behave as before.